Several JSON-backed databases (server roles, timelines, teams, users) each hand-code the same "replace the stored item with a matching key, or add it" logic inside a store update. The duplication invites drift and bugs. Saving should behave identically everywhere, defined once in the store.

Today ServerRoleDatabase.SaveAsync calls _store.Update with a lambda. The lambda removes any role whose Id equals the incoming role's Id, appends the role, and returns it. The result is wrapped in Task.FromResult. TimelineService does the same keyed on TimelineKey. TeamDatabase and UserDatabase do it too, but first assign the next id (max + 1, defaulting to 1) when the id is 0. The pattern is the same in each; only the key comparison and the optional id assignment differ. I'm adding a generic SaveAsync on JsonFileStore<T>. It takes a prepare function, which sees the current items and can assign an id, and an isSame predicate.

The id assignment has to happen inside the Update callback so it sees the live list. That's why prepare receives the items instead of the caller computing the id beforehand. For roles, prepare just returns the role. I return the store's Task<T> directly. Tests should check that saving an existing role replaces it rather than duplicating it, and that a new one is appended. They should also check that new teams and users with id 0 get max + 1, or 1 when the list is empty.